The TImageAlignment values are named inconsistently across the codebase. The same anchor is spelled Alignment_Center, Middle_Center, MiddleMid, CenterCenter or MiddleCenter, and it is unclear what a bare Right or Left anchors to. I want one consistent, self-explanatory naming that every caller uses, so alignment is easy to read and hard to get wrong.

In CTwoLineTextImageButton, LineOne is set to TImageAlignment.Right and LineTwo to TImageAlignment.Left. Both texts are placed at the same center, so the button looks like one line ending at the center and the next starting there. The bare Right and Left names say nothing about the vertical anchor. Elsewhere the enum is used with many spellings for the same idea, including Alignment_MiddleLeft and the several "center" variants. The fix is to settle on one scheme: a single Center, plus vertical-then-horizontal names such as MiddleLeft and MiddleRight. I am choosing this over keeping the old names as aliases because aliases would keep the inconsistency alive.

Here the two lines become MiddleRight and MiddleLeft. That should keep them vertically centred on the button's center, as I believe Right and Left did, but I still need to check. The same renaming has to reach every other caller, including GetRelativePosition arguments. TAnimationStyle is being tidied too. A test should confirm that each renamed value places a drawable exactly where the old value did.